Several names in the combat code are misleading, and that makes the hit and buff logic harder to follow than it should be. In the damage box, the per-target array of collider tags is called `hurtPosition`, the same name as the `HurtPosition` enum field it is later turned into. In `InitBuff`, the causer is just called `character`, the target is `suffer`, and the facing sign is `zChange`, which sounds like a depth offset. I want these names to say what they hold, while hit detection, tag scoring, buff setup and effect direction behave exactly as they do now.

The damage box keeps two arrays that run in parallel, both sized `MAX_HIT`. One is `targetCharacterHurBoxArray`, which holds the hurt boxes that were hit. The other is currently named `hurtPosition`, and it holds the raw `gameObject.tag` of each hit collider. That tag is expected to be "Head" or "Body". The tag is written at three points: the plain target branch, the `ToSelf` branch, and the branch that appends after its checks. When the target list is filtered, the array is compacted in place alongside the hurt box array. Later, a `switch` over the string assigns `HurtPosition.Head` and so on to each hurt box's `hurtPosition` field.

The trouble is the name. A string array called `hurtPosition` sits next to an enum field of the same name, and the enum value is derived from the array. So a line like `targetCharacterHurBoxArray[i].hurtPosition = ...` inside a `switch (hurtPosition[i])` reads as though it assigns a thing to itself. Renaming the array to `hurtTags` says what it actually holds, a collider tag that has not been interpreted yet. The enum field stays `hurtPosition`, and that is the correct name for it.

One alternative is to map the tag to `HurtPosition` at raycast time and store the enum directly, which would let the string array go away. I'm not doing that here. It would change where the "Head"/"Body" interpretation happens, and both switch sites currently read the tag at different moments: the single-target branch at `targetIndex` and the all-targets loop. This task is a pure rename, so the storage type and the point of conversion stay the same. Every write and read has to move together: the field declaration, the allocation in the constructor-like init, the three capture sites, the compaction line, and both switches. If I miss even one, the build fails, and a partial rename through reflection is not a concern for a private field.

In `InitBuff`, the parameter named `character` also shadows the class's own `character` field, which is the box's parent. The comparison with `transform.position.x` uses the parameter, not the field. Renaming the parameter to `causer` removes that shadowing and makes it clear which one is being compared. `suffer` becomes `sufferer`. `zChange` becomes `facing`, because it only picks between `Direction.Right` and `Direction.Left`. The strict `>` stays as it is, so when both x values are equal the result is still -1, which means Left, and the existing comment already describes that. The two `if` checks on 1 and -1 also stay, so behaviour is unchanged. Callers pass arguments by position, so they are unaffected, but I should check whether any caller uses named arguments such as `suffer:`, because that would break.

The other files get similar cleanups in the same pass. Examples include `localPosition1` becoming `damageBoxPosition`, `enemy100` becoming `guideEnemy`, and `clockRenderer` becoming `cloakRenderer`. None of them refer to the members renamed here, so this file can be done on its own. Any serialized fields would need a look for `FormerlySerializedAs`, but the renamed members here are private arrays and method parameters, so no serialized data is involved.

A test should pin down the behaviour that the rename must not disturb. First, a box that hits one "Head" collider and one "Body" collider, and then filters out the first target, should still leave the second hurt box marked `HurtPosition.Body`. That shows tags stay aligned with their targets through compaction. Second, `InitBuff` with the box to the right of the causer should play the effect facing Right, and with equal x it should play facing Left.